The blind zone setup and view misbehave in three ways. Choosing a single zone length by hand does not re-check the zone width, so a width that the new total no longer allows stays selected. Cancel after Apply does not restore the applied setup if another choice was made in between. The blind zone view draws totals under one metre wrongly. A hand-picked total should give the right width range and correct an invalid width with a notice. Cancel should always return to the last applied values. Short zones should be drawn in equal rows.

In the blind zone setup form, the handler for an individual length combo box stores the new lengths and maximum value and repopulates the length boxes. It never rebuilds the width list. The quick-zone radio buttons probably do. Apply ends by assigning `formblindZoneConfiguration = MainForm.blindZoneConfiguration`. That makes the snapshot the same object as the live configuration, so any choice made after Apply also changes the snapshot, and Cancel restores nothing. In `BlindZoneView.CalculateBoxes`, the total is cast with `(int)`. A total under one metre becomes zero, and the comparisons that size each row stop working.

The width lookup, `CalculateMiniumZoneWidthFromTotalDetectionLength`, uses closed bands such as 3.0–4.9 and 5.0–5.4 with gaps between them. Float sums land in those gaps. For example, 2.5 plus four 0.6 values is meant to be 4.9, but in float arithmetic it probably comes out slightly above 4.9 and matches no band. I am rewriting the bands as half-open thresholds (< 5.0, < 5.5, < 7.5, < 10.0, < 12.6, < 15.0, < 17.5, < 20.5). Each upper edge sits where the next old band began, and nothing falls between bands. This also covers totals below 3.0, which the old first band did not.

For the hand-picked case, I am calling the existing `UpdateBlindZoneWidth` after repopulating. I am not duplicating its logic in the handler. It probably raises the "Setup Changed" notice when the current width becomes invalid, so the quick-zone path and the manual path then behave the same way.

For Apply, I am copying the configuration into the snapshot through `UpdateFormModel` rather than sharing the reference. The form still reloads from the event raised right after. For the view, I am summing the lengths without truncation, so that five 0.1 m zones still get equal shares. The view and setup forms also get a parent refresh on WM_EXITSIZEMOVE so the MDI parent repaints when a drag ends. That is separate from the bugs above.

The tests need to pin down several cases. First, the 3 m quick zone with the first box set to 2.5 must accept width 2.0 with no message. Then changing that box to 6 (a total of 8.4) must produce exactly one "Setup Changed" and move both the combo box and the configuration to 3.5. Next, the existing Cancel test should be extended: Apply the 4 m quick zone, pick the 10 m one, then Cancel, and expect the lengths to return to 0.8 each. Finally, a view test should set five 0.1 m lengths, raise the configuration event, and assert that `zoneHeights` holds five identical values between 1 and 385/5.